On the event category definition page, editing and deleting a definition from the grid does not work correctly. The ID taken from the clicked row is not the definition's own ID, so editing loads the wrong record key and deleting checks usage for the wrong one. In addition, the "please enter a description" validation message sometimes never appears because the error label stays hidden. Both the grid commands and the validation feedback should behave correctly.

In the grid's item command handler, both the "Duzenle" and "Delete" branches currently read the row ID through e.Item.OwnerTableView.DataKeyValues[e.Item.ItemIndex]["EtkinlikKategoriID"]. That key is the category ID, not the definition ID, yet the value goes into hfEtkinlikKategoriTanimID and into _etkinlikKategoriTanimlariDal.IsUsing. So edits target the wrong record and the usage check before delete looks at the wrong thing. I will read the value from the row's own "EtkinlikKategoriTanimID" column by casting e.Item to GridDataItem and taking the cell text. That is also how the description is already read, via Cells[4].Text. The other route is to add the field to DataKeyNames in the markup, which would keep the DataKeyValues style. I choose the column because the handler already reads cells, and I don't need to touch the grid's data keys. I still need to check that the column is bound with that unique name and is rendered; if it is hidden, its Text may be empty, or " " for null values.

Separately, the empty-description check sets lblError.Text but never sets Visible, unlike the usage-check branch, so the message may not show. I will set lblError.Visible = true there. I will also make fcs an instance field rather than static, so its state can't leak between requests or users. Tests should confirm that edit fills the hidden field with the definition ID, that delete blocks a definition that is in use, and that an empty description shows the message.